The expedition info label and the shapefile export routines (line, point and table exports) are cluttered with casts that add nothing: casts of expedition entries to Expedition, casts of shape-type constants and literal field indices to int, and a cast of zero to a double pointer for the optional Z array. They make the export code hard to read and hide what is going on in it. I want these spots cleaned up so the code reads plainly, while the label text and the exported .shp/.dbf files stay exactly the same.

The selection handler for expeditions builds the info label from the year, vehicle name and datum of the chosen expedition. For the year and vehicle it casts `current_nav.expeditions[...]` to `Expedition`, but in the same statement the datum is read straight from `current_nav.expeditions[current_exped_number].DATUM`, and the following line reads `EXPED_YEAR` for `p_yr` the same way. Those uncast accesses already compile, so the indexer must already return something that exposes these members. That makes the two casts noise, and they may lead a reader to think the collection is untyped.

The export routines have the same kind of clutter. They pass `(int)Shapelib.SHPT_ARC` and `(int)Shapelib.SHPT_POINT` to `SHPCreate` and `SHPCreateSimpleObject`. Every `DBFWrite*Attribute` call wraps its literal field index in `(int)`, as in `(int)0` through `(int)6`. The vertex count goes in as `(int)point_size` or `(int)1`, and the absent Z array is passed as `(double*)0`. A literal such as 0 is already an int, and a bare `null` converts to any pointer type in unsafe code. If the shape-type constants are declared as int in the Shapelib wrapper, which I think is likely but still need to check, then none of these casts changes what reaches the native library.

I'll drop the casts instead of, for example, adding named constants for the field indices. The DBFAddField calls already name the columns, and giving the indices names would be a larger change than this cleanup needs. The aim is to remove noise without changing behaviour. For the Z argument I'll write `null` rather than keep the zero cast or introduce a typed null local. That is the idiomatic form, and it reads as "no Z values" at the call site.

A few things can break, and they are worth checking before I rely on the compiler alone. If `SHPT_ARC` or `SHPT_POINT` turns out to be an enum member or some type other than int, then removing the cast is a compile error, not a silent change. The same goes for `point_size` if it is declared as anything other than int; it is probably an int already, given how it is used. A subtler risk is overload resolution. If the wrapper has several overloads of `SHPCreateSimpleObject` or the `DBFWrite*Attribute` functions, a bare `null` or an uncast argument could be ambiguous, or could bind to a different overload. I'll look at the wrapper signatures to rule that out. The `(int)0`-style indices carry no risk, since the cast wraps an int literal and leaves it an int.

Nothing else should need to change. The calls keep the same argument order and values. The `record` counter and the per-shape `SHPDestroyObject`/`SHPWriteObject` sequence are not touched. The `point_size > 1` guard on line records and the base-file-name logic based on code, year, vehicle and datum also stay as they are. Other places in the project probably use the same cast pattern with expeditions or Shapelib, and they could get the same treatment later, but I'll leave them alone for now.

To confirm behaviour is preserved, a test should select an expedition and assert the exact label string, spacing and arrows included. It should also run each export (line, point and the per-fix table) on a fixed navigation dataset and compare the resulting .shp, .shx and .dbf files byte-for-byte with output from the current build. That comparison pins down the shape types, the vertex counts, the time strings in day-of-year "HH:mm:ss" form, and the latitude and longitude in the right columns.